On the event screen, typing an event number that another event already uses should put this event's own number back in the box. Right now the box gets the event's internal id instead. Saving then stores that id as the event's number, so the event silently takes the wrong number.

When the number box loses focus in frmEvent and the number typed is already taken, the code resets txtNum. It clears IsLoaded first so txtNum_TextChanged does not set blnIdChanged again. The reset value is CurrentEvent.Id, not CurrentEvent.EventNumber, so the box shows the record id. A later Save reads the box and saves the id as the event number. The fix is to restore CurrentEvent.EventNumber and keep the IsLoaded guard as it is. I am not changing how duplicates are detected, only what value is put back.

The test needs the id and the number to differ, or it proves nothing. I add two events and give the second the number 7 through Event_Save. I open it on the form, type the first event's number into txtNum, answer the duplicate dialog, and call txtNum_Leave. The box should read "7". Another test file also has a separate backup test: copying a backup over an existing file should replace it. CreateBackupFile's CopyFile call therefore needs its overwrite argument set to True.